The ending screen's text fade method is misspelled "FedeInText". It sits next to the correctly spelled OnUpdate_FadeInText, and a comment refers to it by the wrong name. This makes the code harder to search and read. Spell the name correctly everywhere it appears so it matches its sibling handlers, with no change to behavior. This fits the wider cleanup of misspelled identifiers across the project.

EndingController schedules the text fade-in through Invoke with the string "FedeInText". The private method of that name runs an iTween ValueTo of alpha from 0 to 0.75, and that tween calls OnUpdate_FadeInText and then SetNextLine. A later comment explains that the close tween picks up from 0.75 "where FedeInText stopped". The only problem is the misspelling. Searching for FadeInText finds the update handler but misses the method that starts the fade.

Invoke looks the method up by string at runtime, so the compiler will not catch a rename done in only one place. If the method is renamed and the Invoke string is not, the fade never runs. I have to rename the method declaration and the Invoke argument together and fix the comment too. Using nameof would prevent this kind of mismatch, but I'll keep the existing string style to stay in line with the rest of the file. Before finishing, I still need to check that nothing else, such as a SendMessage call or an animation event, uses the old name. To confirm, I'd open the ending scene and check that the text fades in after the fade period and the lines then advance.